When an employee is dropped because their contract's S21.G00.40.018 is neither 200 nor 300, the "le salarié … sera supprimer" message should name that employee, e.g. "le salarié DURAND PAUL sera supprimer". It should not be blank or pick up another employee's name. When that employee is the last one in the file, processing should still carry on at the S90 total segment.

Today, once 40.018 is found outside 200/300, the code sets i to the index of that last search, the 40.018 segment, and then looks for S21.G00.30.002 and 30.004 starting from there. The name segments come before the contract block, so a forward search from 40.018 misses the current employee. It either finds nothing or reaches the next employee's name. I'll keep the employee's starting index in i for the two name lookups, hold the 40.018 index in a local, and put it back into i only after the message is written. The jump to the next employee then still starts from the contract, as before.

The jump itself searches from deb S21.G00.30.001 to fin S90.G00.90.001. Going by the comment's wording, a search stops on the first segment past fin, so S90.G00.90.001 itself is probably not a stopping point. The jump then likely fails for the last employee. Setting fin to S90.G00.90.000 should make S90.G00.90.001 the first segment past the end, so i lands one before it and the loop's i++ reaches the total. This needs checking against ChercherSegment's exact boundary rule.

A test should put the dropped employee last, just before S90. It should check the message text and that the rewritten file still ends with the S90 segments.